Processing cancellation requests for a participant tariff has several loose ends. When a cancellation request for a tariff was already handled earlier, a newer open request for the same tariff can be skipped or mishandled. The cancellation form's static credit values can carry over into later cancellations. A tariff is reloaded even when it is already invoiced or expired. The header reload button also reads bookings through a different session than the rest of the screen. Processing should act only on open requests, start each cancellation with clean state, and show consistent data.

After a participant is removed from a course, the code looks up the matching cancellation request in stornoAnfragen by IDNMTeilnehmerTarife and takes the first hit. Nothing excludes requests that are already processed, so an old, finished request for the same tariff can win over the open one. Only that old request would then be updated. The header reload in layoutControlGroup1_CustomButtonClick already filters on !x.IsProcessed, so I apply the same condition in the lookup. That makes both places agree on what counts as a pending request.

Stornierungsprovider holds static fields that its loadForm reads: nutzeGuthabenAnzeigeRabattkarten, Rabattkartenbetrag and RabattkartenbetragMitExtrakosten. They are set in the discount-card branch, and the comment says they are reset after the storno form is shown. If the form is skipped, the values stay set and leak into the next cancellation. I reset all three unconditionally once that block ends, before the course dates are collected. Resetting at one fixed point is simpler than chasing every path out of the block. I update the comment to say "shown or skipped". I still need to check that nothing between that point and any later form display depends on these values.

At the end, te is passed to K3Daten.HelperClassStreamHelper.reloadTarif whenever it is not null. That makes little sense for a tariff that is already invoiced (VerrechnungsID set) or Expired, so I guard the call on both. The rest of that block sits under the same condition, and I should review that it is also only meant for live tariffs.

The header reload builds gefiltert on session, while the comment says it queries the bookings through the web session. I switch it to sessionLokal so the grid works against the same local data as ladeStornoAnfragenInGrid. I drop that clause from the comment and keep the other stated differences. Tests should cover these cases:
- A tariff with one processed and one open request marks the open one.
- The provider's static fields are reset after a skipped form.
- reloadTarif is not called for invoiced or expired tariffs.
- The header reload binds to sessionLokal.